The clothes screenshot helper frames its camera by calling two ObjectSpawner helpers that have unreadable names, `bac` and `ixo`. Anyone reading the framing code cannot tell what these calls return without opening ObjectSpawner. The helpers should have names that say what they compute, so the camera-fitting logic can be followed and maintained. Behaviour must stay exactly the same.

In ClothesScreenshotAssistantBehaviourBaseInternal the camera height is a 0.5 lerp between `bounds.size.y` and `ObjectSpawner.bac(bounds)`. It is scaled by 1.2 if the bounds fall outside the frustum, and the orthographic size is then computed from it. Later the code walks `ObjectSpawner.ixo(bounds)` and checks each point against the screen. The doc comments in ObjectSpawner say `bac` is the largest side of the box and `ixo` is its 8 corners. The names tell the reader nothing about that. I'm renaming them in ObjectSpawner to GetLargestSide and GetCorners and updating these two call sites.

Another option would be to inline `Mathf.Max` and `Vector3Utils.Vertices` here. Keeping the shared helpers avoids duplicating that logic. While I'm in ObjectSpawner, `ixp` becomes Instantiate, so ActionTagBaseInternal.CreateTag needs updating too. There may be other callers of these helpers, which I still need to check so the build doesn't break. Nothing else in the framing math changes. A test worth having feeds known Bounds in and checks that the largest side and the eight corners come out the same as before.